The generated contract notice view controller base carries dead weight. It imports namespaces it never uses, including modularisation, reference data client, dynamic content management, permissions client, marketplace client and documents manager. It also declares protected fields for a national announcement table, its publishing date row, the notice number row and a third notice number cell, and nothing reads or assigns them. This clutter slows builds, draws analyzer warnings and misleads anyone who reads the class about what it depends on. The class should keep only the imports and fields it actually uses, with no change in behaviour.

ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase<ContractNoticeViewModel> and declares a long run of protected view-element fields, followed by an "Elements Initializers" region. At the top it pulls in a wide set of namespaces. Several of them look unused by anything the class declares: Fenlalio.CommonLibrary.MvcBase.Modularisation, ReferenceData.Client, the DynamicContentManagement view elements and controllers, the Permissions.MVC client namespaces, PlatformEntities, AlneDex.Mvc.Marketplace.Client, the Community documents clients, and the DocumentsManager contracts and enumerations. The fields that seem unused are _fdsFrameworkAgreementNationalAnnouncementInfoTblAnnouncementInfoTable, its publishing date row, _trNationalOfficialinfoNoticeNumberRow and _trNationalOfficialinfoNoticeNumberRowTdCell3.

The cause is that the class accumulates declarations for table structure and services it no longer uses. The cells and labels inside those rows are still declared, but the enclosing table and row objects apparently never get assigned or read. Neither does the third notice number cell. The same pattern of unused imports shows up in the other controller and model files I am touching alongside this one, so this is a broad pruning pass rather than a fix for one class.

I am removing only what nothing uses and leaving everything else alone. I could instead keep the fields and suppress the warnings, or delete the whole table and row hierarchy. Suppressing the warnings leaves the confusion in place. Deleting the whole hierarchy would be wrong, because the remaining cells, such as the publishing date cells and _lblNationalOfficialInfoNoticeNumber, are still declared and probably still wired up in the initializer region. I keep every using that the surviving members need: MvcLib.ViewElements, Elements, TreeModel, Services, Permissions, Controllers, the marketplace and community contracts, and ProcurementProcedureDocuments.MetaModel.

The main risk is visibility. These fields are protected, and the class is both abstract and partial. Another partial part, or a concrete subclass, could still touch one of them, or depend on a type through one of the removed namespaces. Before I settle this, I need to search the whole solution for each removed field name. I also need to confirm that no other partial declaration relies on these imports, since each file has its own using directives. Any view or initializer code that builds the table and rows by name also needs a look. If something writes a field without ever reading it, that write has to go too. Extension methods are another trap: a namespace can look unused yet supply an extension the class calls, so the compiler decides, not visual inspection.

Behaviour should not change, so the test is mostly the build itself, which must compile cleanly across all the projects that reference this class. On top of that, a rendering test for the contract notice view should pin down that the national official info section still shows the publishing date and the notice number label with the same markup as before. That confirms that dropping the table and row fields did not disturb how the remaining cells are laid out.